On Mono, cancelling the file dialog behind "Save..." in the request dialog, or a save that fails, still closes the request dialog and the entered values are lost. The dialog should stay open in those cases and close with OK only once the request is actually saved.

Today the "Save..." button presumably carries a DialogResult of OK, and buttonOk_Click tries to undo that. It sets DialogResult back to None when the SaveFileDialog does not return OK. It does the same in the catch blocks for IOException and UnauthorizedAccessException after showing UserMessage.Error. On .NET that reset keeps the form open. On Mono the button's own DialogResult still wins and closes the dialog, so a cancelled or failed save throws away what the user typed.

Rather than fight the ordering inside Mono, I will give buttonOk a DialogResult of None in the designer code, with a comment explaining why. The handler then sets DialogResult to OK only after Save(dialog.FileName) returns. The resets to None are then pointless and go away. A cancel simply returns, and the two caught exceptions show their error and leave the form open.

A test should drive the real ShowDialog loop. It should cancel the file dialog once, check that the dialog is still open and the end user name is still there, then save to a file. It should assert that ShowDialog returns OK and that the file dialog appeared exactly twice.